When two players share a camera trigger zone, the shot restarts or ends too early. If one player is already inside and the other enters, the shot starts again. If one leaves while the other stays, the shot ends. The trigger should treat both players as one presence: start when the first arrives, end when the last leaves.

CameraPointTrigger keeps two separate counters, triggersIn for colliders tagged "Player" and secTriggersIn for "SecPlayer". Each counter decides StartShot and EndShot on its own. The first Player collider starts the shot even if SecPlayer is already inside, so StartShot fires a second time. When the count for one tag drops to zero or below, EndShot(breakSequenceOnExit) fires even though the other player is still in the volume. The counters are independent, so neither knows about the other's occupancy.

I could merge them into one counter. But keeping both and having each branch check the other counter is a smaller edit, and it leaves the existing per-tag counting intact. Enter starts the shot only when its own post-increment saw zero or less and the other counter is zero or less. Exit ends it only when both are zero or less, which keeps the existing tolerance for counts going negative after missed enter events. Tests should cover: both players entering produces one StartShot, one player leaving while the other stays keeps the shot running, and the last exit calls EndShot.